In Level 3, the looping showerhead sound uses the same shared sound handle as the level's other sounds. Turning the shower off can then stop the wrong sound, or fail to stop the shower, and it leaves the shower sound looping. Toggling the shower should start and stop only its own loop.

Right now the case that toggles the shower in ClickEventLevel3 stores the GUID of the looping "16 - showerhead" music in currentSound. When the shower is toggled off, it stops whatever GUID is in currentSound. currentSound is a shared field, and other handlers in this class probably write to it too. If any of them plays a sound between the shower turning on and turning off, the field is overwritten. The off toggle then stops that other sound, and the looping shower sound stays on with no reference left to it.

I'll add a dedicated showerSound field and use it only in this toggle. A local variable won't work the way it can for the one-shot sounds in ClickEventLevel47, because the on and off clicks are separate calls. The GUID has to stay in a field between them. currentSound1 and currentSound2 already exist, but I'd rather not reuse them: they likely belong to other sounds. There is one edge case. PlayMusic hands back the GUID through a callback, so if the callback has not run yet, a quick off toggle finds showerSound empty and stops nothing. A test should turn the shower on, play another sound in the level, then turn the shower off. It should check that the shower loop stops and the other sound keeps playing.